The front-end server's JSON request handler no longer compiles against the current serialization library. That library has been reorganised. JSON types now sit under a JSONs namespace, and the JSON parser is used through a static parse call. The exception serializer sits directly under Serialization. XML object serialization lives under XMLs and offers a generic deserialize. The handler, the abstract ManageRequest signature, and the Serialize/Deserialize helpers still point at the old locations and members. The server needs to build and behave as before against the reorganised library, with no change in how requests are handled.

This handler reads a PUT request body, logs it, and turns it into a JsonObject. It pulls out "method" and "params", with an empty object when "params" is missing, and hands them to the abstract ManageRequest. That call returns a JsonSerializer or a binary answer. On an exception it serializes the exception and writes an "error" object holding "message" and "exception". The class also has protected helpers that go from objects to XML strings and back, for single values and for arrays. Today every one of these paths uses fully qualified names under QUAVORIX.Serialization.JSON and QUAVORIX.Serialization.Serializator, which the serialization library no longer exposes in that shape.

The cause is only that the library was reorganised. JSON types are now under QUAVORIX.Serialization.JSONs. The parser is called as JsonParser.Parse(string) instead of being instantiated and given Decode. Getting a nested object is now GetObject, not GetJsonObject. ExceptionSerializer is reached directly under QUAVORIX.Serialization rather than nested under Serializator. The XML serializator now sits under QUAVORIX.Serialization.XMLs. Its DeserializeString takes a type parameter instead of returning object for the caller to cast.

I'll keep the fully qualified style this file already uses and not add a using for JSONs. The names here look deliberately explicit, probably because Serialization still has other members that could clash. So I only rewrite the prefixes and member names. Where the generic DeserializeString<T> exists, I call it and drop the manual (T) cast. The return is then typed by the library rather than cast here, and the array helper reads the same way. Serialize and the array serializer keep their null and empty guards unchanged. Deserialize still returns default(T) for null or empty input, and nothing new reaches the library there.

Edge cases to keep intact. A request without "params" must still get an empty JsonObject, now the JSONs one. ContainsField and GetString are used as before, so I assume those names carry over unchanged, and the build will tell me if they don't. The nested try/catch around exception serialization has to stay, so a failure there still only logs through Debug.Trace.LogException and the error reply goes out with a null "exception". One thing to check is whether the generic DeserializeString<T> handles a payload whose stored type differs from T the same way the old cast did. The old cast threw InvalidCastException, and the generic version may fail differently or convert.

Other places have to follow. ManageRequest is abstract, and its parameter and out types change to the JSONs types, so every derived request handler must update its override signature or it won't compile. At least one of those files is switching its using directive to QUAVORIX.Serialization.JSONs. Any other caller of JsonParser().Decode, GetJsonObject or Serializator.ExceptionSerializer in the server project needs the same treatment. The sibling files are also dropping unused usings and dead private classes so the project builds cleanly against the new reference set.

A test should send a PUT with a JSON body carrying a method and params and check that ManageRequest gets the right method name and parameters. It should also cover a body without "params", which should yield an empty object. A handler that throws should produce an "error" object containing the message. The XML helpers need a round trip through Serialize/Deserialize<T> and SerializeArray/DeserializeArray<T>, plus a check that null or empty input still gives null or default.